Two Play Games features misbehave. The "first blood beginner" achievement is meant to build up over several wins against one easy computer, but a second win leaves it where the first one put it. A new best rating is meant to move the player's arena place to their real rank on the rating leaderboard, but the place is currently set to the rating number itself, so a rating of 100 shows as place 100. Both should work as players expect: progress should accumulate across wins, and the arena screen should show the true leaderboard position.

Today `GPSController.TryOpenAchievement` passes its percentage to `ReportProgress`, which sets the achievement's progress to that value. Each easy win reports 50, so the achievement stays at 50 however many times the player wins. `ReportRating` keeps a best rating and, on a new best, fires `OnPlayerUpPositionOnArena` with the rating total. That conflates score with rank. The existing tests pin down exactly these bugs: one expects the place to equal 100, and the other only checks a single win.

For achievements I will switch to `IncrementAchievement`, so each award adds its step. That matches the intent better than tracking a win count locally and computing a percentage. For the arena place, I will call `LoadScores` on the leaderboard after a new best and take the local user's rank from the result. I will keep the last known place and fire the event only when the place is new or strictly better (a lower rank number). I will also skip the update if the player's own entry is missing from the scores. `_bestRating` should start from `LocalPlayerData.GetRating()` when the controller is enabled. Otherwise the first match of every session counts as a new best.

The second-win test needs `GameControllerBase.RestartGame` to give a fresh match. A player who has already won probably keeps the Win state, so `PlayerController.AddNewPlayer` should reset the player to WaitForPlay. Otherwise the second destroy may not register as a win. The platform fake's `Scores` probably also has to become a per-leaderboard map of user to score, so other players can be seeded and the rank worked out from them. That needs checking wherever else `Scores` is used.

In the tests, I will fold the repeated set-and-clear of `GPG_LOCAL_USER` into a small helper that clears the variable in a finally block, so a failing start cannot leak a signed-in user into later tests. The achievement test should win, see 50, restart, win again, and see 100. The rating test should seed Bob with 150 and Carol with 60, then win as Alice. It should assert that Alice's leaderboard entry is 100 and that the shown screen contains "[txt_arenaPosition] 2". That checks the rank comes from the leaderboard and not from the rating value.